The price-management form routes every column name, SQL fragment, message and status value through one internal static helper whose name is an unreadable jumble of letters and digits. Anyone reading the load, query, save or cell-change handlers has to look past that noise to follow the logic, and it is easy to misread or mistype. The helper should have a short, descriptive name that says it fetches a string by numeric id, used consistently everywhere in the form. Behaviour must not change: the same ids return the same text, and the lookup source stays the same.

Right now the form calls a single internal static method, taking an int id and returning a string, for nearly every literal it needs. The load handler uses it to compare `global_Set.en_版本名称` and to remove columns from `dgv_售价`. The query path uses it to build `Sql` piece by piece around the type filter, the name and barcode filters and the special-price checkbox. The save loop uses it for cell names, the modified-status marker and the messages. The method's body only casts the result of `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id)` to string. The logic is easy enough. The trouble is that the helper's name is meaningless, and it shows up two or three times on many lines, which buries what each line does.

The fix I want is a pure rename to `GetString`. It states what the method does, returns a string for an id, and is short enough that lines such as the `Sql` concatenations become readable again. I'm not touching the body. It keeps delegating to the same lookup with the same argument, so every id still resolves to exactly the text it does today. I also won't try to swap the ids for inline literals or named constants. The backing table isn't something I'm going to read or transcribe, and doing that would turn a mechanical rename into a behaviour risk across SQL, column names and status markers. A descriptive wrapper name gives the readability win without that risk.

Every call site in the form has to move to the new name in the same step. That covers the load handler, the unsaved-changes prompt, `isDgv_数据修改了`, the query builder, the total-count label, the save handler, the data-error and cell-value-changed handlers, and the row check that compares the id 89740 cell against id 2352. The ids stay exactly as they are, including the repeated ones like 89144, 89174, 89186, 89322 and 90712, so the same strings keep pairing up. That matters most where a value written in `dgv_售价_CellValueChanged` (the 89186 status) is later compared in `isDgv_数据修改了` and in the save loop.

The method is `internal`, so another class in the assembly could in principle call it by its old name. I still need to search the project for references before renaming. My guess is that it's only used inside this form, and if that holds, nothing outside needs editing. I also need to confirm that the form or its base classes don't already expose a member named `GetString` that could cause a clash or an unexpected overload resolution. A `Form` doesn't normally have one, but that's worth a quick check. The XML doc comment above the method can stay as a summary, though its wording should still make sense next to the new name.

On edge cases, there are none at runtime, because the compiled behaviour only depends on the ids and the delegated call, and both are unchanged. The thing to watch during the edit is accidentally altering an id or dropping a concatenation operand while retyping a line. That is most likely in the long `Sql` expressions that join several lookups with `Name` or `Typeid.分类编号` between them.

A test should pin down that the renamed helper returns, for each id used in this form, the same string the old helper returned. Comparing the two side by side before the old name disappears would do. Beyond that, the form's behaviour should stay the same. The version-dependent column removal on load should remove the same columns, the query builder should produce an identical SQL string for a fixed set of filter inputs, and editing the price cell should still flag the row so the save button picks it up.